When a planning application's primary site is a property that sits in a property hierarchy, filling its linked properties picks the wrong relatives. Expired parents and children can be linked, and current ones can be skipped. The currency check should look at the related property itself. Only the current parents and current children of the site property should become linked sites, so planners do not see properties that no longer exist. A regression test should cover this.

In FillLinkedProperties, the loop over Property.PropertyParents checks h.ChildProperty.IsCurrent, and the loop over Property.PropertyChildren checks h.ParentProperty.IsCurrent. In each loop that is the wrong end of the hierarchy link. For a parent link the child end is the site property itself, so the test is really "is the site current". Expired parents slip through, and every parent is dropped when the site has expired. The children loop has the mirror-image fault. The fix swaps the checks so that each loop tests the property it is about to add: ParentProperty for parents and ChildProperty for children. I keep the rest of each loop body as it is. Adding a separate currency check on the site would not fix the expired relatives.

The test builds five properties: the site, one current and one expired parent, and one current and one expired child. Expiry is set with ExpireDate yesterday, and I assume IsCurrent reads that date, so I should check that. Hierarchy links join the site to each relative. After FillLinkedProperties, LinkedSites should hold exactly the current parent followed by the current child. That pins down both the filtering and the parents-before-children order. The order assertion relies on the parents loop running before the children loop, which matches the layout of the method.